Business processes cannot send letters through the application server today. The notification contract, which covers messages to a process's initiator, its auditors, the executors of its stages and a single role or user, has no working implementation. Client code that writes to process participants therefore fails. The server should send these letters with the session's user as author. It should return the new letter's id, or 0 when no recipient is found, so that workflow scripts can tell participants about refusals, stage progress and similar events.

The workflow extensions on DbSession wrap stored procedures with MSSQL and PGSQL command texts and pass named QueryParameters to ExecuteCommand. The nearby WFV_SetReceivedStages follows this pattern, but no wrapper exists for sending a letter. The notification contract needs one database entry point that can address every recipient kind. My plan is a single WFV_SendLetter over prSendLetter. It takes the route, a stage, an optional author role and a "to" selector: 0 sends to recRole or recUser, 1 to the owner, 2 to the auditors, and 3 to stage executors, where stage 0 means stages in work and -1 means stages already done. It also takes the subject, body and letter type, and it reads the letter id back through an output parameter.

I prefer one selector-driven procedure to a separate wrapper per recipient kind. Each contract method then becomes a one-line call in the new NotificationSystem, for example SendMessageToAuditors passes 2 and SendMessageToParticipant passes 3 with its stage. The procedure resolves who the recipients are in one place. The author role and the recipient ids are nullable Int32, so callers can pass null where a value does not apply. The pResult output is read with GetOutputParameter<int>, and I still need to check that both dialects fill it, including the 0 returned when there is no recipient.

NotificationSystem also has to be registered as INotificationContract in the DI setup. A test should insert an owner, an auditor and stages in the in-work, done and new states, then call each method. It should confirm that each letter lands on the right user or role, that the author is the session user, and that SendLetterByBPToOneUser returns the id of the letter it created.